When exporting exchanges ("Exportar trocas") and the server can't be reached, the export still reports success and wipes the branch's exchanges from the phone, so records are lost. A failed send should show an error and keep the local records, so the user can export again later.

Right now the export loop calls Gravar1.Gravar for every record without awaiting it or checking what it returns. Once the loop finishes, it calls DeletaTrocasAllFilial no matter what, so anything that failed to send is deleted. On Android, GravarTroca can also throw when there is no network. Instead of surfacing that, I'll have Gravar catch it and leave the result as not "OK". Each export page will then await Gravar and compare the result with "OK". On the first failure it shows an alert and returns before anything is deleted. I'm choosing to stop instead of skipping the failed record and carrying on, because deletion works on the whole branch, not on each record.

The export pages have different alert texts. In one of them I'll also clear Lprodutos and reset the total label after a successful delete, so the list stops showing stale rows. The test should point App.Servidor at an address that can't be reached, run Exportar, and wait for the "Ocorreu um erro. na exportação." alert. It should then check that the server's Dados.Trocas is empty and that AcessoDB still holds both records. After that it restores the real server and exports again successfully.